When a key-file report fails partway through, the output PDF stays locked until the application exits, so the user cannot open, delete or regenerate it. The file handle should be released when report generation ends, whether it succeeded or not.

Right now the method hands a new FileStream straight to PdfWriter.GetInstance and never keeps a reference to it. On the normal path document.Close() flushes the stream but, per the comment I'm adding, leaves it open. If anything throws while pages are built, nothing closes it at all, and Windows holds the file locked. The cause is that the stream has no owner in this method. The other report methods have the same pattern, so I am changing them the same way.

I declare a FileStream local before the try and assign it inside the GetInstance call. After the catch, which returns early, I bind it to a using declaration, so it is disposed when the enclosing if block ends, even after an exception. Wrapping the whole body in a using block would also work, but it would pull the catch-and-message path into it and re-indent everything. The compiler accepts the later use of file because the catch returns. A test should check that the file can be deleted after a forced mid-report failure and that a normal run still produces a readable PDF.